The test helper finds the repository root by walking up from the test binary's output directory until it reaches iOSPlayerBuildProgram.slnx. That breaks when the tests build or run outside the repository tree. Tests for tvOS and source-tree options also need a real trampoline tree copied into the temporary Unity project, and the helper has no easy way to do that today.

Right now BuildRun.Repo calls FindRepo on AppContext.BaseDirectory. FindRepo recurses through parent directories until it finds iOSPlayerBuildProgram.slnx. If the output directory is not under the repo, it never finds the file. It then keeps recursing until Path.GetDirectoryName returns null, and fails in an unclear way. I'd rather tie the root to where this source file lives. Using CallerFilePath on a small SourceFile helper gives the compile-time path of this file, and two levels up is the repo root. That is probably stable because the test source sits one directory below the root. It does assume the tests run on the machine that compiled them, which holds for normal dotnet test use.

New tests need trampoline content. TvOS points EditorTrampoline at a copied tree and drops in an appletv library. SourceTreeOptions copies it both as the trampoline and under the Src path for UnitySourceCodePath. So I'll add CopyTrampoline(relative). It walks stubs/Trampoline recursively and writes each file under the project at the same relative path through Write, so parent directories get created. It returns the absolute path so callers can assign it straight away. CopyTrampoline reads each stub with File.ReadAllText, so the stub files need to be text.